The API wrappers `Groups`, `contacts` and `contactUpdate` cannot be relied on today. All three report failure even when the call works. `Groups` also sends a misspelled method parameter and a fixed parent id instead of the group it is asked about. `contacts` and `contactUpdate` ignore almost all of their arguments and send only the bare method name. Callers therefore cannot look up a contact by email and date range, update a contact, or confirm that a group exists. Each wrapper should pass its arguments to the API, return true on success and report API errors.

Each of the three wrappers builds a URL from `URL_metodo` and `apikey`, downloads the response with a `WebClient`, and reads it into a DataSet. In `Groups` the query string says `metodo=groups` rather than `method=groups`, and `parent_id` is hard-coded to 222, so the service never receives the requested group. Whatever comes back is read and then discarded, because the method ends with `return false`. `contacts` sends only `method=contacts`, and `contactUpdate` sends only `method=contactUpdate`. Both then read the count from the first row of the returned table and still return false on that success path. The visible cause of every failure is the same: the return values are inverted, and the parameters are never placed in the request.

For `Groups` I correct the method key and use `group_id` as `parent_id`. The `folder_id` and the remaining fixed values stay as they are. I also check the response before returning. If the DataSet contains an "error" table, I join the first two cells of its first row into `Ecentry_error`, wrap that text in `Error`, and return false. Otherwise I return true. I use the existing `Ecentry_error` and `Error` members for this so callers read failures the same way as before, rather than inventing a new channel.

For `contacts` I add `date_begin`, `date_end`, `email`, `order`, `begin` and `limit` to the query, with both dates formatted as yyyy-MM-dd. For `contactUpdate` I add `cid`, `ID_Lista` as `group_id`, `name`, `email`, `gender`, and the birth date in the same format. The commented sample URL lists many more optional fields, but besides `ID_Lista` I send only the ones the method receives. In both methods the success path that parses the count should return true. The other paths, such as an empty result or a parse failure, keep whatever handling they already have. I still need to look at how those paths behave for an email that matches nothing and for an unknown `cid`.

The tests should pin down these cases. `contacts` is true for an email that `contactBatchCreate` just stored and false for a fresh one. `contactUpdate` changes a stored contact's email, after which `contacts` finds the new address. An update with a nonexistent `cid` raises an exception whose message contains "Contacto inexistente". `Groups(36)` is true once `contactBatchCreate` has filled that group.